The RunWithBreak helper in JobStartSaveTests launches and drives the host process on its own: it starts dotnet, writes commands, watches for a sync marker and collects stderr. This duplicates host-driving logic the test suite already has elsewhere. The helper should reuse that shared logic so host interaction lives in one place and stays consistent across tests.

RunWithBreak builds a ProcessStartInfo for dotnet, passes the Scene assembly location and --data-path, and redirects stdin, stdout and stderr. It then writes the "before" commands followed by a "sync-point" command, relying on unknown commands being echoed back once earlier ones have run, and reads stdout until that echo appears. After calling "between", it writes "after", closes stdin, reads the rest of stdout, waits for exit, and appends stderr. This is a private copy of what HostRun does, and it is easy for the two to drift apart.

I plan to use HostRun.Live instead. It is disposable, so the using block should take care of shutdown. I will call host.Do(before), run between, then concatenate that output with host.Do(after). I expect Do to handle the sync and capture output. I still need to check whether Live merges stderr into what Do returns, because the old code appended it at the end. With this change the System.Diagnostics import is no longer needed. The existing tests that call RunWithBreak should keep passing, and that confirms the output content is equivalent.